Direct dimensions crash with a null reference when their vector is set or when they try to move out of the way of geometry they should avoid. A direct dimension has at most one extension line, and none when its line is hidden, but the code assumes both extension lines always exist. Setting a direct dimension's vector and nudging its connection points away from avoided geometry should work no matter how many extension lines are present. Both points should still move outward in the expected direction.

Right now SetVectorAndOientations stores the vector, normalises it into Orientation, computes the extension-line vector with GetExtensionLineVector, and then assigns that vector to ExtensionLine1 and ExtensionLine2 without checking either. A comment there even says both must already exist. The avoidance routine has the same assumption. When GeometryToAvoid intersects the test rect, it moves ConnectionPoint1 and ConnectionPoint2 by ExtensionLine1.Vector and ExtensionLine2.Vector times the distance. A direct dimension can have one extension line or none, so both places throw.

In the setter I'll just guard each assignment with a null check. Whatever extension lines exist get the vector, and missing ones are skipped. In the avoidance code, null-guarding alone isn't enough, because a point without its own line would then not move at all, and the pair would come apart. Both extension vectors are set from the same GetExtensionLineVector(vector) result anyway. So I'll compute GetExtensionLineVector(this.Vector) once and move both connection points by it. That gives the same movement as before when both lines existed and the vectors were in sync, and it no longer depends on any line object. I'll also update the doc comments so they don't promise two extension lines.

Tests should build a dimension with zero, one and two extension lines and call SetVectorAndOientations without an exception. They should check that any line present gets the extension vector. They should also check that the avoidance case moves both connection points by the same offset, extension vector times distance, and returns true. The non-intersecting case should leave the points where they are.